Our codebase has accumulated dead members, such as a protected colour-picker property on the contextual window view-model base that no derived class reads. Please prune these unused properties, fields, constants and interface members so the code only carries what is actually used.

BaseWindowContextualViewModel stores the IOfficeColorProvider passed to its constructor in a protected ColorProvider getter. It is part of a wider sweep of similar leftovers such as PuMapHelper.ColorProvider, OfficeInserterProxy.IpCheck, and the flags on TaskPaneMapsViewModel. I still need to search the derived contextual view-models to confirm none reads ColorProvider before I drop it. If none does, the property and its assignment can go.

The other option is to remove the constructor parameter too. That would mean changing every subclass constructor and the places they are built or registered, which is a much larger change. For now I keep the signature taking colorProvider and simply stop storing it, so callers compile unchanged. The doc comment for the parameter can stay. There is no new behaviour to test. A successful build across the solution, with subclasses and any reflection or XAML bindings checked, is what shows nothing depended on the removed member.